The Darwin Core export wizard uses enum member names that do not match the shared clsEnums definitions the other export and analysis wizards now use. This affects the data source mode, the Creative Commons licence values and the help context. Each wizard has drifted to its own spelling. The form should refer to the agreed names so that it builds against the common enums and behaves the same as before. Database versus active-filter selection, licence colouring and the help topic should all be unchanged.

Right now the DataSourceModus property on frmAssiExportDarwinCore returns eDataSourceMode.DatenbankTabelle when optDataBase is checked and eDataSourceMode.Filter in every other case. The licence label logic matches CreativeCommons0, CreativeCommonsBY and CreativeCommonsBY_NC. The wizard's Help handler asks for eHelpContext.ExportDarwinCore. The sibling wizards settle on DataBase and ActiveFilter for the data source. The BirdBase wizard also uses EmptyDataBase. Help contexts there use names such as Export_WerBeo and Exportfunktionen. So this form's spellings are probably out of step with the common enum definitions and need renaming to DataBase, ActiveFilter, CC_0, CC_BY, CC_BY_NC and Export_Darwin_Core.

I only rename; I don't restructure anything. The else branch still catches every state other than the database option, including both options unchecked. CC_0 and CC_BY still show green "von GBIF akzeptiert", CC_BY_NC still shows orange, and anything else stays red. The Help handler still exits early when _App is Nothing. I should look for other places in this form or its helpers that still use the old member names, because they would fail the same way. I also need to confirm that Export_Darwin_Core exists in eHelpContext and points to the right topic. A test should check that DataSourceModus returns DataBase and ActiveFilter for the two radio states. It should also check that each licence value produces the expected label text and colour.